When two Datecs cash registers run side by side in one front, for example one over TCP/IP and one over a COM port, they do not stay separate. Starting the second device takes over the printer connection and settings of the first, so fiscal commands and data queries for one till can reach the other printer. Each device needs to keep talking to its own printer, and stopping one must not break the other.

The cause is in DatecsCashRegister. `_fP` (the printer handle) and `_datecsCashRegisterSettings` are static, so every instance shares one connection and one settings object, and the last device started wins. Helpers are static for the same reason. `InitInvoice`, `PrintDuplicateReceipt`, `PrintDiagnosticInformation`, `FiscalCommand` and `GetCashSum` all reach for that shared `_fP`. I could guard the static handle with some registry keyed by device id. It is cleaner to make these fields instance fields and the helpers instance methods. The payment strategy classes call `DatecsCashRegister.FiscalCommand` from outside and already hold their own `_fP`. For them I keep a static `FiscalCommand(fP, func)` overload that takes the handle explicitly. The instance `FiscalCommand(func)` forwards to it with its own `_fP`. `SalesValidator.IsEnoughCash` must take the register as a parameter, and the tests that call these helpers move to the instance form.

While here, `CheckStarted` issues a transaction-status command before it checks `_state`. On a device that is not started, that talks to a printer that may not be there. So the `DeviceNotStartedException` check goes first. `PayOut` now calls `CheckStarted` before the cash command and writes its PayOut info log only after the command runs. The test should create the Till without starting it, then start both devices and confirm each reports Started. The TCP device's serial must match its own printer's, and the COM device's must differ. After the COM device stops, the TCP device must still return its own serial.